The WhatsApp span-margin service call (getWASpanMarginConc on MyService.svc), used without tcDefaultFileName, does not reliably return the client span-margin PDF. It should write the report as a PDF into the web application's report temp folder, return that file's name in tcPDFFileName, and return the same PDF base64-encoded as the call's result. The report heading must come from the calling firm's contract details, never another firm's. This matters because the PDF is what gets sent to clients over WhatsApp, so a failed call or another firm's name on it goes straight to customers.

The report service that builds this PDF looks for the SEBI number in the exchange-parameter table under a column called "sebinumber". The data probably arrives with that column named "Sebino", so the lookup likely throws before any PDF is produced. I'll read the value from "Sebino" and leave the padding to 20 characters and the trailing dash as they are. The same service writes the start and end dates with "dd/MM/yyyy" and later parses them back with that pattern. In a custom format the "/" is the culture's date separator, not a literal slash. On a server whose culture uses another separator, the round trip breaks even though the comment says it does not depend on culture. Passing an en-US culture to those two ToString calls keeps the slash literal. I prefer that to changing the parse side, because the parse already expects slashes.

The call also has to keep working when tcDefaultFileName is left at its default. In that case the job must pick a rptSpanMarginClient…pdf name in the web root's Report temp folder and report it back as "/SolvoRa/Report/temp\" plus the file name. The heading has to come from contractmst for the caller's firm number. If the lookup is not filtered by firm, the report could pick up whichever row comes first. Other files on that path still need a look.

The test should set up two contractmst rows, one for firm 70045 and one for 70046. It needs a companymaster row for 70045 with a logo and one ldclientmargin row inside the May 2024 range. It should first clear those firms' rows so reruns stay clean. It then calls the SOAP action as firm 70045 and pulls the file name out of tcPDFFileName. It checks that the file exists under the host's Report/Temp folder; the URL says "temp", which probably only works because the host's file system ignores case.

It also decodes the base64 result as Latin-1 so the PDF bytes map one to one onto characters. The decoded text must start with "%PDF" and show "(Web Span Heading) Tj". It must not contain "Other Span Heading" anywhere. That pins down the written file, the returned bytes and the firm-specific heading together.